The background test for the daily automatic mailing only checks the 8-week letter. A reservation one week ahead, whose tariff names a 1-week letter, should get that letter on the same daily pass, but no test confirms it. I want the test to cover both stages. For each stage it should check that the reservation is marked as having received that stage's letter and that a mail reaches the customer. The test also needs to trigger the daily pass reliably, so that a pass that does not run cannot make it fail by accident.

TheAutomaticMailingSendsTheLettersDue is a single Fact, and everything in it is fixed to the 8-week stage. It saves a Word document and stores it as a default letter named 'v17 acht weken'. It links that letter to a new tariff through flddoc8weekbefore in tbltarifflanguage, and it creates a "Achtweken" reservation 56 to 60 days out. It ages the change dates so the pass is allowed to run, pushes the intOnce counter to 86400 and fires tmrConnection_Tick. Then it checks flddocsend8weekbefore and counts mails to achtweken@example.org. The 1-week letter goes through the same daily pass, but nothing exercises it.

The stages differ only in a column suffix, a day offset and a name, so I will make the test a Theory. Each InlineData row gives a stage string ("8week" or "1week"), a day count (56 or 7) and a reservation name ("Achtweken" or "Eenweek"). The stage string goes into the letter name and into both column names, flddoc…before and flddocsend…before. This assumes the 1-week columns follow the same naming in tbltarifflanguage and tblreservation, and I still need to check that against the schema. The reservation runs from days to days + 4, which keeps the old 56-to-60 span for the first row. The letter text now carries the day count, so each row's document is different.

The mail address was hardcoded as achtweken@example.org. I will derive it as the lowercased name plus @example.org. That only works if the Reservation helper builds the customer's address from the name this way. The old pairing of "Achtweken" with achtweken@ suggests it does, but I should confirm it in the helper before relying on it for "Eenweek".

The trigger needs a change too. As far as I can tell, the first tmrConnection_Tick sets the counter's start value. If the test writes 86400 into intOnce before any tick has happened, that first tick probably overwrites the value and the daily pass does not run. Whether the test passes then depends on whether some earlier test already ticked the timer. I will run one tick first so the counter is initialised, then set it to 86400 and tick again. A fixed sleep or a fake clock would be other options, but this stays within the mechanisms the test already uses: reflection on the field and Run on the handler.

Edge cases follow from sharing state across rows. Each row creates its own letter, tariff and reservation, and the mail count is taken as a before/after difference, so leftovers from the other row should not confuse it. However, one pass may mail other reservations of ours that are due. That is harmless because each row filters by its own address. The wait for a minute without reservation changes still allows up to 70 seconds per row, so the Theory roughly doubles that worst-case cost.

For each stage the test should show two things: the matching flddocsend…before flag on the reservation is 1, and at least one new mail went to that reservation's address. Together these show that the 1-week path picks up the tariff's letter and actually sends it, not just that it sets the flag.